In the turntable button script, the field `radDotN2` has a name that says nothing about its role. It counts the red-dot pulses and decides whether the next pulse starts at once or after a pause. Please give it a name that describes this, and make the nearby comment match, so the pulse logic reads clearly. Behaviour must not change.

At present `radDotN2` is reset to 0 in `PlayTurntableBtnAllAnimation`. In `PlayRadDotAnimation`, once the scale-back tween completes, the code checks `radDotN2 % 2 == 1`. When the result is odd, it waits 2 seconds with `LeanTween.delayedCall` before calling `PlayRadDotAnimation` again. Otherwise it calls it right away. In both cases it then increments the counter. That gives a double pulse followed by a pause. The name `radDotN2` hides all of this, and it looks like a sibling of `radDotN1`. I'm renaming it to `radDotPulseCount`, because that is what it holds.

This is a pure rename. The field, its reset, the parity check and the increment all change together, and the comment above the check is updated to use the new name. The field is private, so I don't expect any references outside this class, but a quick project search is still worth doing. I'm leaving `radDotN1` alone for now because its role needs its own look first. No test is needed beyond confirming that the pulse-pause rhythm is unchanged.